Table detection gives wrong or broken results whenever the key column is not the last column of the table. Values from one column end up matched against another column's candidates, overlapping candidate tables are pruned on the wrong data, and the rows built into the working table can be taken from the wrong column. For some layouts it can even fail with an index out of range. Tables should be found and filled correctly wherever the key column sits: first, in the middle, or last. This matters because many real documents put the key (such as a position number) in the first column.

Each candidate line pattern is a string split into parts, and each non-empty part has the form "trimmedIndex:relativeLine". The code that reads these patterns treats the part index as a column index. In ReduceOverlappingCandidates it loops over the parts with colIdx and uses that same number to index Candidates, once for the current column and again through otherIdx for the column it compares against. In the routine that fills the working table, it loops over real columns, skips keyColIdx, and then reads linePattern[colIdx] directly.

That only works if the parts line up one-to-one with all columns. They don't: there is one part per non-key column, in column order, with the key left out. Its row position comes from ReduceKeyOverlappingCandidates and keyColIdx separately. So when the key is the last column, part i happens to match column i and everything looks fine. When the key comes earlier, every part at or after the key's position points one column too low. With the key at column 0, part 0 really means column 1, but the code reads Candidates[0], which is the key column's candidates. In the filling loop the last real column reads one past the end of linePattern, which is probably where the out-of-range failures come from. I still want to look at the code that builds these patterns to confirm it leaves out the key the way I think it does.

The fix is to translate between the two index spaces where they meet, not to change the pattern format. Adding a placeholder part for the key would also make the indices match. But then every producer and every consumer of the pattern would have to change, and the empty-part check would start catching the key slot. I'd rather keep the format and map the indices. Going from a pattern index to a column index, anything below the key stays the same and anything at or above it moves up by one. Going from a column index to a pattern index, anything below the key stays the same and anything above it moves down by one. The key itself is never looked up, because the filling loop already skips it. ReduceOverlappingCandidates doesn't know the key index today, so it needs it as a new first parameter, and its only caller passes keyColIdx, as the neighbouring reducers already do. I'll also fix the comment that describes the parts so it says "per column other than the key".

There are a few edge cases. With the key last, the mapping returns the same indices as before, so behaviour doesn't change for those tables. Empty parts are still skipped as before, and the early return for zero or one pattern is untouched. The mapping expressions are repeated inline in several places. That is a bit noisy, but it keeps the change local.

Tests should build tables with the key in the first, a middle, and the last column. Each should check that the reduction keeps the right candidate table and that each working-table cell gets its value from its own column. Two checks matter most. A key-first layout must no longer take values from the key column when filling the second column. The last column must fill without throwing.